Module1 no longer lives in the bc namespace, and PhotoAlbum_t now belongs to BaseCamp.Client. The photo-share code in namespace bc still names both by their old bc-qualified names, so the project no longer builds. References here need to point at the types where they now live, so the build works again. The behaviour must not change: the saved photo-share service option is still read, clamped and written back as before. The public PhotoAlbums list must expose the relocated album type so that BaseCamp.Client code can use it directly.

This class reaches the options object through bc.Module1.wlj() in two places. One is the setter near the top, which writes mSelectedPhotoShareModuleIndex back to ApplicationOptions.SelectedPhotoShareService. The other is the constructor, which reads that value and clamps it into the range 0 to mPhotoShareModules.Count - 1. The album list is typed as List<bc.PhotoAlbum_t> in three places: the field, its construction and the public PhotoAlbums property. With Module1 moved out of bc, probably to the global namespace, and PhotoAlbum_t moved to BaseCamp.Client, none of these qualified names resolve any more. Another file already switches to "using static Module1", which fits the global-namespace reading.

For Module1 I drop the qualifier and write Module1.wlj(). Inside namespace bc, name lookup walks outward, so it reaches a global Module1 without needing global::. That only holds if no type called Module1 remains in bc, because one would win the lookup, so I still need to check for that. For the album type I write BaseCamp.Client.PhotoAlbum_t in full rather than adding a using for BaseCamp.Client. That keeps the rest of that namespace out of this file and avoids any clash with names in bc. Some BaseCamp.Client files gain "using bc;", probably because they use bc types next to the album code.

PhotoAlbums is public, so any caller that declared List<bc.PhotoAlbum_t> also has to change, and I need to search for those. The clamping logic and the single Picasa module stay as they are, so the stored index still always comes out as 0. A test should confirm that the project builds and that PhotoAlbums is a List of the BaseCamp.Client album type. It should also check that an out-of-range saved option still clamps to 0 and is written back through the options object.